On the auto-classification page of the workflow settings, the link that sends the user to the user folder settings still picks its target by a bare operation number: 3 for System and AuthorGroup profiles, 103 for personal ones. The folder design page now identifies the folder to show by its key. The link should open the folder design page on the first user folder, folder A, because that is where the folders the sorting rules file into are set up. A folder path helper in the same file also looks like leftover code.

Right now `llblSetPassword_LinkClicked` sets `uiOperationIndex` to 3 when `Profile` is System or AuthorGroup and to 103 otherwise. It then passes that number to `OnChangeCategory` with the Workflow category, the AutoClassification subcategory and the FolderDesign category. The numbers are not explained anywhere in this file. They only make sense to a folder design page that picks what to open by index. That page now keys folders through `OptionBaseForm.GetFolderHashkey`, so a number no longer tells it which folder to open.

The target I want is folder A, the first user folder, because that is where the sorting destinations are configured. I'll get the folder tree from `OptionBaseForm.GetFolders(false)`. I still need to confirm what the `false` argument selects and that the tree it returns includes the user folders. From that tree I'll find the first folder whose `FolderType` is `DSS.FileOperationLib.FolderType.FolderA` and pass its hashkey to `OnChangeCategory`. The call also takes a trailing argument, which I'll pass as null. I need to check what that argument controls so that null really means "no extra selection". I'll qualify `FolderType` in full here. The old code in this file uses the configuration-side `FolderType` (System, System_Collabo) together with `CfgFdFolder`, and other files in this area alias the name to avoid that same clash.

I could keep the profile branch and map each profile to a folder. But both old indices were only ways of reaching the folder design page, and folder A is the page the link is meant for under any profile. So the target no longer depends on the profile. I should confirm that System and AuthorGroup users really see folder A in the tree that `GetFolders(false)` returns.

The search is a small recursive walk over `SubFolders`. It checks each folder before its children and returns the first match, so a folder A nested under an earlier folder wins over a later top-level one. It returns null when the list is null and skips null entries. Those guards matter because the tree is assembled from settings that may be incomplete. If no folder A exists, the walk yields null and that null goes to `GetFolderHashkey`. I need to check that `GetFolderHashkey` tolerates null and that the folder design page then simply opens without a selection instead of throwing.

`CreateFolderPath` builds a slash-separated path by walking `CfgFdFolder` parents up to a System or System_Collabo root. It stops early when the first lookup finds nothing, to avoid looping forever. It belongs to the old index-and-path way of addressing folders. It is private, and once the link handler stops using operation indices nothing in this class should call it. I'll confirm that before deleting it. Its loop can also keep spinning when a later lookup misses, because the path is no longer empty at that point and the type never changes. Dropping the helper removes that risk as well.

A test should check the following. Clicking the link opens FolderDesign with folder A's key whether folder A sits at the top level or is nested. A tree containing null entries or no folder A does not throw. System, AuthorGroup and personal profiles all land on the same folder. The originating Workflow/AutoClassification category is still passed along.